The strategos module's event enum lacks many of the key names that callers send and listen for, such as SKILL_UPGRADE, STRATEGOS_LIST and UPDATE_EMBATTLE. Those callers cannot resolve their events today. Every one of those names should become a valid member of the enum, and the values of the existing members must stay as they are.

StrategosModuleEvent currently declares 18 members, valued 0 to 17 by position. The doc comment stresses that GC_EMBATTLE_UPDATE sits at 12, while CardSystemEvent.ces_GC_EMBATTLE_UPDATE is 4. So anything keyed on the number depends on those exact positions. The callers use a second set of names: ADD_STARS, SKILL_TIPS_INFO, CLICK_STRATEGOS_SKILL_ITEM, STRATEGOSITEMSELECTED and others. Because the enum doesn't declare them, those keys don't resolve. I'll add the 20 names after se_update_strategos_equip, which extends the range to 0 to 37, and update the summary to match. I'm adding rather than renaming callers to the old se_ members, because the names are spread across many call sites and I want the fix to be additive. Adding at the end also matters. Inserting the new names earlier would shift GC_EMBATTLE_UPDATE and everything after it.

Some names look misspelled, for example ADVANCED_SUCCCESS and UPDATE_STRATEGOS_SKKIL. I'll keep them exactly as written, because they have to match the callers. Correcting the spelling would break the match again. Several other event enums need the same kind of addition, and each one also goes at the end.

A test should check three things. GC_EMBATTLE_UPDATE should still equal 12. se_update_strategos_equip should still equal 17. The new members should take 18 through 37 in declaration order, and each should parse by its exact name.